Translation keys that carry a placeholder, such as "Cost {0} gold" or "Equip {0}", never match real on-screen text like "Cost 1,500 gold", so that text stays in English. Template keys should match any value in the placeholder's spot, so numbers and names pass into the Chinese translation.

Each template key has its whitespace stripped and is run through Regex.Escape. Then I try to turn each escaped "{n}" into a lazy capture group. My replacement pattern expects a backslash in front of both braces. But Regex.Escape escapes only the opening brace and leaves the closing one as is, so "Cost{0}gold" comes out as "Cost\{0}gold". The pattern never matches, no capture group is inserted, and the anchored regex only accepts the literal text "Cost{0}gold". Every template is dead as a result.

The smallest fix is to match the escaped form as Regex.Escape really produces it: an escaped opening brace, digits, then a bare closing brace. Another route would be to swap placeholders for a token before escaping. That adds more moving parts for no gain, because Escape's output for braces is predictable. Keys with several placeholders work too, since every occurrence is replaced. The place where captured values are put back into the translation probably needs a look, to confirm the group order lines up with {0}, {1}. A test should pin down that "Cost 1,500 gold" on scene UI Text becomes "花费 1,500 金币", and that a plain key like "Fire rate" still translates exactly.